The menu tests, along with similar play tests, fail whenever the game writes anything to the error log. That includes harmless, expected game log output, such as the error the preview page logs when it asks the ad SDK for video slot 9. These tests should fail only when an exception is actually logged, so that noisy but normal game logging stops breaking them.

All but one of these play tests end with Assert.Empty(EngineLoop.Errors). Any error-level log line makes the test fail, even when the game logs it on purpose. One preview test already works around this by requiring that every error equals "ADPOs==9". That special case is fragile, because it breaks as soon as another harmless message appears. The cause is that the real concern, an exception escaping the game code, is checked with the much broader rule "nothing was logged as an error."

I'll replace the check in every one of these tests with Assert.DoesNotContain(EngineLoop.Errors, e => e.Contains("Exception")). That includes the four in this file and the matching ones in the boot, gear, stage, preview, pet and kill-beast tests, and the new main-menu tests use the same line. The alternative is a growing allow-list of known messages like the ADPOs one, which needs editing every time the game's logging changes. The substring check assumes that exception entries in EngineLoop.Errors include the word "Exception". I should confirm how the loop records exceptions before relying on it. If an ordinary message happens to contain that word, the test will still fail on it.